The gun-related PlayerPrefs keys in GameConstants carry numbered names such as pistol2, smg3 and rifle3. Nothing in the names says that the "2" keys hold the ammo currently loaded in a gun and the "3" keys mark whether the gun has been bought. Code and tests that read things like `GetInt(GameConstants.smg3) == 1` are hard to follow. The numbered keys should be renamed so they say what they store. This is a naming-only change: the stored string values must stay exactly the same so existing players keep their purchases and loaded ammo.

Today GameConstants holds base names like pistol and rifle ("Handgun", "Assault Rifle"), which key the reserve ammo count. Beside them sit two numbered families. pistol2 through rifle2 store the rounds loaded in each vShooterWeapon; GamePlayManager writes Guns[0]'s ammo into pistol2 when saving. pistol3 through rifle3 are set to 1 when a gun is bought, and buyThisGun and buyThisBullets gate on them. The doc comment already warns that these are separate literals, not derived from the base name. The suffixes themselves say nothing, so every reader has to rediscover which number means what.

I'll rename the identifiers to pistolLoaded/smgLoaded/shotgunLoaded/rifleLoaded and pistolUnlocked/smgUnlocked/shotgunUnlocked/rifleUnlocked. One alternative is to derive the keys, for example rifle + "2", but that would tie the stored key to the display name. The existing comment exists precisely to stop that: if rifle became "Rifle", saved data under "Assault Rifle2" would be orphaned. So the literals stay exactly as they are ("Handgun2", "SMG3", "Assault Rifle3" and so on). Only the C# names change, and I'll reword the comment to describe the keys by purpose, keeping its "Assault Rifle2" example.

Because the values don't change, PlayerPrefs already saved on devices keeps working, and there is no migration to write. The risk is a missed reference. Every use has to move to the new names or the build breaks: the buy methods, the save-on-leave code, the unlock-all purchase handler, and probably menu or store UI scripts that show ownership. I still need a project-wide search for pistol2/smg3-style identifiers, since anything that reads the raw strings directly would be unaffected but worth noting.

For tests, I'll update StoreTests and LevelTests to use the new names wherever they set or assert prefs. That covers buying the SMG, which sets smgUnlocked to 1. It covers the pistol purchase refused for lack of cash, then a no-charge retry once pistolUnlocked is preset. It also covers ammo sales gated on rifleUnlocked, weapon cycling past unowned guns, unlock-all setting shotgunUnlocked to 1 and rifleLoaded to 25, and ammo loaded from rifleLoaded at level start. The tests should keep behaviour identical. A check that the constants still hold their old string values would be the useful extra pin, since that is what protects saved progress.